The curve editor form calls shared helpers on FormTransect and FieldCatalog through opaque numbered names such as smethod_19, smethod_20, smethod_22 and smethod_16. A reader can't tell from these calls what happens when a curve is added, renamed or deleted, or where the description editor's caption comes from. These helpers should carry descriptive names that state their purpose, with the same names used at every call site. Behavior must not change. The goal is to make this code, and the other forms that share these helpers, easier to maintain.

In FormCurve, four calls use numbered helper names. After a new curve is created, given an ID and shown, smethod_19 is called with the current kind's list and the curve. When the name changes, smethod_20 receives the list, the old name, the new name, and the name map's aliases and fields. On delete, smethod_22 receives the list with fields and aliases. FieldCatalog.smethod_16 supplies the leading part of the caption for the description text editor. The context tells me what each one does: add an entry and select it, rename an entry, remove the selected entries, and return the description caption. So I'll name them AddAndSelect, RenameEntry, RemoveSelectedEntries and GetDescriptionCaption.

This is a pure rename, and I keep every argument list and its order as it is. That matters most for the delete call, whose argument order (fields, then aliases) is the reverse of the rename call's (aliases, then fields). I'll keep that asymmetry as is. Reordering parameters while renaming would be a real behavior risk, not a cosmetic one.

These helpers live on FormTransect and FieldCatalog, so their definitions change too. Any other caller of the old names, probably other editor forms, needs a look so everything still compiles. The same sweep covers FieldCatalog's other numbered members, including the field numbering helper, the unit-suffix builders on FieldDefinition and its field accessors, so those get readable names at the same time. The compiler will catch any missed call site. As a behavioral check, I'll add, rename and delete a curve and confirm the list selection and name map stay in sync. I'll also confirm the description editor's caption text comes out unchanged.